The Help & support row in the settings menu should open the help page that the app configuration specifies. Today the configuration has no way to name a help page, so the help destination cannot be changed from the backend without shipping a new build.

The app config model already carries support-related values such as ZendeskSupportUrl. When the config arrives, each is copied into ServiceHelper with a null-coalescing fallback, so a missing value keeps the built-in default. I plan to add HelpUrl the same way: as a property on the config model, copied with `config.HelpUrl ?? ServiceHelper.HelpUrl`. Reusing ZendeskSupportUrl for help is the tempting shortcut, but help and support are separate destinations and should be configured separately. The menu's Help row probably still needs a look to make sure it reads ServiceHelper.HelpUrl and does not use a hard-coded address.

For the test, I am extending the existing maintenance status-link test instead of writing a new one. It signs in, taps footer_setting.png and then "Help & support", and waits for the browser to open the configured help page. After that it runs the existing maintenance check unchanged. I am renaming the test and adding a summary so it describes both behaviours.